The XML summary on DTGBarGraph reads a little awkwardly ("scaled by the min and max") and its second line runs long. The doc comment should read cleanly and wrap more evenly, so that IntelliSense tooltips and the generated documentation stay tidy. Nothing about the control's behaviour should change.

The summary on DTGBarGraph describes it as the bar graph sibling of DTGDigital. The bar is filled from the min to the value of ObjectNameValue and scaled by min and max, which can be items or numbers. It has marks at the LoLo/Lo/Hi/HiHi limits, shows the value text or the display item with its unit, and shows the status icon of ObjectNameStatus. All items are read with CycleTimeValue. The wording "scaled by the min and max" has a superfluous article, and the break after "(or the display item) with its unit" leaves the second line noticeably longer than the others.

I will only touch the comment text. I drop "the" before "min and max" and move "with its unit" onto the following line so the three lines come out closer in length. Every fact stays: LoLo/Lo/Hi/HiHi, ObjectNameValue, ObjectNameStatus and CycleTimeValue are all still named. The class declaration and its interfaces, IRegUnregister and IView, stay unchanged. Nothing else depends on the comment, so no test is needed. A build just confirms the XML documentation stays well-formed.